The web address bar forgets what was typed when the address is confirmed with the keyboard's Enter key. Enter closes the keyboard and the box loses focus, and the bar can then fall back to its empty default instead of the typed address. The bar should keep the entered address, so the page loads it and a later refresh reloads that same page.

In the address bar control, the getter that produces the displayed text checks whether `_textValue` is empty. When it is, it unconditionally assigns `"http://"` to `_pageUrl`. It then returns `_pageUrl` if the box has focus, or `AppResources.InputWebAddressName` if it does not. Enter ends editing and closes the keyboard, so the box loses focus. If this getter runs while `_textValue` is empty, it probably overwrites the address the user just entered. The bar's `Uri` then no longer reflects that address, and a refresh loads the wrong thing. The smallest fix is to apply the `"http://"` default only when `_pageUrl` is itself empty. An empty bar still gets its placeholder prefix, but an existing address survives. I prefer this to rearranging the focus handling, which I would have to trace more widely. I still need to check whether other paths that clear `_pageUrl` rely on the old reset.

The test extends the existing reload scenario. It waits for `WebStatus.Normal`, then focuses `TextBoxPageUrl` and sets its text to the plain address. It fires the box's `KeyUp` handler with `Key.Enter`, reading it through reflection because no public way to raise it exists. It asserts that `WebAddressBar.Uri` still holds that address. Finally, it waits until `WeBBrowser.Source` equals the address and the status is `Normal` again.